Several test helpers and test classes each carry their own copy of the same steps. One copy waits for the title's Begin button, waits out the cross-fade, taps it and waits for exploring. Another builds a killing blow for the current enemy. The copies differ in timeouts and in whether they assert. These steps should live in one shared place so every test gets the same behaviour.

Duel's setup repeats the title sequence inline. It waits up to 120 frames for "BeginButton", runs 40 more because taps during the cross-fade are ignored, clicks the button, then asserts that it reaches Explore within 120 frames. Explore and NemesisTest have the same sequence with a 300-frame wait, and Explore's copy asserts nothing. Screens now provides a Begin helper that waits 300 frames and asserts. I'll call it from Duel. That means Duel's exploring wait grows from 120 to 300 frames, which is harmless.

RiftTest and DungeonTest each build a CombatManager.Hit themselves, with damage set to Mathf.Ceil of currentEnemyLife and Normal strength. I'll move that into Duel.KillCurrentEnemy. It belongs next to the other combat gestures, not in Screens. Rounding up the remaining life has to stay, so that a fractional life still dies in one blow. The tests that use these helpers should still reach Explore and still clear rifts and dungeons.